When the tree reads a campaign's name and then the bid-strategy-to-campaign view reads that campaign's row id, the second read returns the name column instead of the id. Each entity lookup should return the column it asks for, even when an earlier lookup on the same row and filter used a different column.

The lookup keeps one connection and command per cache key. The key is built from the account, the table and the names of the where-columns only. The first call for a key builds a SELECT for its colName, and later calls with the same key reuse that command and only rebind the values. If GetEntityValue is called for "campaignName" by "campaignId" and then for "id" by "campaignId", both calls map to one key. The second call then runs the cached name query and returns the name where a long id is expected.

I'll add colName to the key so each selected column gets its own cached command. Rebuilding the command text on every call would also work, but it gives up the reuse that the cache exists for. The cost is more cached connections per account. Those are probably released when the sync ends, but that needs a look. A test should read the name and then the id of the same campaign on one instance and expect the row id on the second read. It should reset IsSyncExecuting afterwards so the cache is cleared.